Two relic tests only show that the effects start. They never check that the effects work. J63 casts Silence, Crown, Barrier and Slow on a Greydwarf, waits one second, and asserts only the activation log lines. It never shows the barrier absorbing a hit or the crown holding back a spawn. The Time/Cleanse test sets a private cooldown field by reflection and adds a Poison status it builds itself. It should instead drive the player the way play does. The tests should prove the relics work end to end in real gameplay.

J63 waits one second after the four relics go off. It then asserts the log lines for the heart target being cleared, peace beginning, the barrier being active with pool=300, and slow being applied. None of that proves an effect did anything. I want the run to go on past the silence: wait 40, let the Greydwarf land a hit of 100 into the barrier, then wait 270 more. The total is about 310 s, which is past the natural spawn due at 300 s. The crown's radius is 100 and its duration is 600, so it should still be active and blocking then. I expect an absorb line with raw=10 left=290. The 100 hit becomes 10, probably because of Slow's 0.4 factor and other mitigation. I'll check that exact number against what the run actually logs. For the crown I'll match the end line with a regex on reason and a nonzero blocked count. I don't want to pin the wording of the end reason.

The second test reaches into Player.m_guardianPowerCooldown by reflection. That ties it to a private field and skips the real cooldown path. A better check: press F through the host, assert StartGuardianPower now fails because of the cooldown, use Time, then assert it succeeds. The same goes for Cleanse. A hand-made SE_Poison instance may not behave like a status the game applies. So I'll go to 800 0, wait 2 s, come back to 260 200, and assert the player is Wet. That presumes water or rain at the first spot, which I still need to confirm. Then I check that Cleanse keeps Wet only while ActiveBoss is non-null, the same rule as before.

With these changes the Reflection and SE_Poison usages may become unused. I'll check the file's imports.

Longer runs add time elsewhere too. The F6 damage-run test in the other suite needs its wait raised from 200 to 440 so the full profile run still reaches completed=113. The assertions should lock the absorb numbers and that the crown blocked at least one spawn.